The drop item code is hard to read and maintain. It relies on short, meaningless member names from other classes: the global frame counter, the text-drawing call, the battle map used for hit tests, and the removal call on the time-bomb list. Anyone working on drop items must look up each of these to follow the draw and fall logic. The wanted outcome is that DropItem reads clearly and uses the same descriptive names as the rest of the project. Its behaviour must not change.

DropItem uses GameMain.dbr in three places. It picks the icon row when the value modulo 3 is 0, and it blinks the amount text and sprite 1698 when the value modulo 10 is above 5. It draws the amount with TextStyle.jsp.jus. When collected, it calls Clock.ljq() and BattleScene.TimeBombs.lsg(this). In both the blocked check and the fall loop, it probes 14 pixels starting at PosX - 7 with BattleScene.gag.HitTest. These members are getting descriptive names across the project: FrameCount, DrawString, RemoveItem, and Map. Other callers such as PlayerManager and MainScene are moving to new names at the same time, so DropItem has to follow or it stops compiling.

The work is to switch every reference to the new name and leave the logic as it is. I keep the same modulo tests and thresholds, the same arguments to the text call, the same 14-pixel loop bounds, and the fact that collection does not return early. The existing comments still depend on that last point: the blocked check and the fall run on the same tick. The Clock call is a special case. I am pointing it at Clock.ljo instead of ljq, and neither name says what it does. I still need to confirm that ljo is the right target and behaves as ljq did, because this is the one spot where I could quietly change behaviour.

The compiler will catch any reference I miss, so the real check is behaviour. The drop should still alternate its icon row on the same ticks, blink the amount and the progress sprite with the same rhythm, leave the time-bomb list when collected, and stop falling on the same pixel as before. A focused test should pin down the landing check: place ground under one of the 14 probed columns and assert that IsFalling becomes false and fallSpeed resets to 0.